The automatic CSV export after each measurement overwrites the chosen file, so only the latest session survives. Users want every session appended to the same file, with the header line written once, so the file builds up a running record they can open in a spreadsheet.

Today CsvCreator.WriteMeasurementsToCsv always emits the header row from ExcelFileCreator.CreateExcelRows and then calls File.WriteAllTextAsync. That replaces the file's contents. MeasureViewModel calls it with a single session and _settings.CsvFilePath after every measurement, so each export wipes out the one before. I'll add an optional append parameter that defaults to false, which leaves the existing whole-sheet export as it is. When appending, the header should go in only if the file is missing or has zero length. Otherwise I skip the first row; either way I use File.AppendAllTextAsync. I'm keeping the UTF8Encoding(true) argument on the append path; whether the preamble goes into the middle of a non-empty file depends on how AppendAllTextAsync treats an existing file, so that still needs a look.

The measure screen's call passes append: true. A user may pick an empty file that already exists, so an empty file has to count as needing a header. The test creates an empty file and appends two sessions one at a time. It checks there are exactly three lines: the header starting with CSVTitleMeasuredAt, then each session's DisplayStartedAt in order.